The live TV list misbehaves when new-data signals arrive. If a second signal comes in while a load is still streaming, both loads can feed the same list. If a load fails, the loading indicator never turns off. After a reload, the category and filter the user chose stop applying, even though they still appear selected. The hide-adult-packages option is also unreliable: it checks the wrong package flag, and it does nothing when no filter is selected. A reload should replace the data cleanly, loading should always end, and the user's filter and adult-package choice should hold after every load.

Today `subscribeLoadNewData` calls `prepareViewModelAndData` and then assigns a new subscription to `newDataLoadSubscription`. It never disposes the old one, so a stream from an earlier notification can keep calling `initializeDisplayObjecy` and put items into the buffer for the new load. The error callback is empty, so a failed load leaves `IsDataLoading` true. The comment says the filter is cleared before loading, and the completion callback only adds the sorted items and refreshes `ItemsPaged`. Nothing applies the stored `scelectedCategoryInFilter` and `curentlyEnteredFilter` again, so the list shows unfiltered while the UI still shows a selection.

My fix is to dispose any existing subscription before preparing the new load, and to set `IsDataLoading` to false in the error path. On completion I call `FilterDataInCategory` with the stored category, or an empty list when it is null, and the stored filter code. I am not adding a separate re-filter step, because routing through the same method keeps one set of filtering rules. The camera and VOD views get the same disposal, and the camera view gets the same error and re-filter handling, so the views stay consistent.

The filter method has two adult-package problems. The hide check reads `IsExtra` when it should read `isXXX`. The branch for "nothing selected" sets `itemsPaged.Filter` to null and returns, which skips the hide check entirely. In that branch, when `SPECIAL_PACKAGE_XXX_HIDE_ENABLED` is set, I will install a filter that drops items whose first package is `isXXX`. The re-filter after load probably lands in this branch when no category is chosen, which is why it needs the check. That new filter relies on the same first-package assumption the comment states, so an item with no packages still needs a look.

Tests should cover these cases:
- A second signal during a load does not mix items from the two loads.
- A failing load clears `IsDataLoading`.
- A chosen category and filter code still apply after a reload.
- Adult-package items stay hidden with and without a selected filter.